Troops in battle tests have no animation clips unless a single test builds them for itself. The PVP attack test patches the swordsman's art with two attack clips that always hit. Other tests, such as a PVE stage fought to its end, need every citizen's troops to idle, run, attack and die, and to fire missiles where their skills have them. I want the start-up to give all troop art its animation clips, so tests stop doing it for themselves.

Right now SetUpAttacker loads Assetbundles/Character/A_ plus the ResID of citizen 2000101. If that prefab's tk2dSpriteAnimator has no Library, it adds a tk2dSpriteAnimation with only Attack-UR and Attack-BR. Each is a single-frame Once clip that triggers "hit". This covers the one PVP attack. A troop that plays Idle, Run, Charge, Stun, Dead or a skill clip would find none. Any other citizen's art has no library at all. And a skill with a missile would need a "fire" event, not a hit.

The start-up code is now building a library for every row in the Citizen table. It gives each citizen, in both facings, the loop clips, the once clips, and the Attack, Skill1 and Skill2 clips. Each of those attack clips fires or hits depending on whether its skill's Missile_ResID is empty. So this test's patch is redundant. If it stayed, it would not touch a library the start-up already set, but it could mask a real gap. I'm removing it, and the comment that mentions the attack clips, so the test needs only the barrack, the rival and the PVP setting. The guard on Library being null probably kept the patch from running twice. With it gone, the PVP attack test should still reach its hit, and that checks that the shared clips work for the swordsman. The new PVE stage test should show that a troop hits buildings until the stage falls.